When the game refuses to create one of the bar's peds, for example because the ped limit has been reached, the script stores an empty slot and then breaks. The trouble check, the respawn-on-re-entry check, the cleanup when the player leaves, and the delete on state 35 all assume every slot holds a real ped. What is wanted is that a failed spawn is quietly tolerated. It should never count as trouble, never stop a tick, and be retried the next time the player enters the boundary.

Today every place that reads a slot calls getPed() and uses the result straight away. The trouble predicate reads IsInCombat, IsInjured and IsDead on it. handlePedSpawn decides whether to respawn with getPed().Exists(). The state-35 branch calls Delete() on each slot, and the leave path calls MarkAsNoLongerNeeded(). If spawning a ped fails, the slot probably holds null, so each of these calls throws. Depending on the path, that breaks the trouble evaluation, the re-entry respawn, or the cleanup.

I want to keep the null slot rather than drop it. The dictionary keyed by position is how re-entry knows which positions to refill, so I handle null where the slot is read. In the trouble predicate a null ped means no trouble, so I guard with p != null ahead of the combat, injury and death checks. In handlePedSpawn, getPed()?.Exists() != true treats null the same as a ped that no longer exists, which gets the slot retried on re-entry while live peds are left alone. The delete and mark-as-no-longer-needed loops just skip null with ?.. The state-35 branch still clears the dictionary afterwards, so nothing lingers.

The test should cap the ped limit below the number of slots. It should then show that one ped in combat still locks the doors despite a null slot, and that leaving marks every existing ped as no longer needed and unlocks. After raising the limit, re-entering should spawn the missing ped at its position. Finally, state 35 should delete everything without throwing. The test setup also needs to reset the limit to unlimited between tests.